When a settings file is loaded, the minimum start and stop rotation times appear unpadded. A value of 3725 seconds shows as "1:2:5" rather than "01:02:05". That does not match the hh:mm:ss format the time pickers use, so loaded values can be misread or rejected. Loaded times should come out in the same zero-padded hh:mm:ss form the pickers expect.

Today the loader parses the stored seconds into iTemp and builds StartRotation and StopRotation with the "{0:d}:{1:d}:{2:d}" format. That writes hours, minutes and seconds without padding. The pickers work in hh:mm:ss, so a string like "1:2:5" does not match what they expect and probably breaks the round trip back into the controls. The arithmetic is fine; only the format specifiers are wrong. I'll switch all three fields to d2 in both places so each is at least two digits, and update the comment's example to "01:02:05". If parsing fails, the catch still leaves the previous iTemp, and that value gets the same padding.

Edge cases: zero becomes "00:00:00". Hours of 100 or more still print with three digits, because d2 only sets a minimum width. It is worth a look at whether the pickers accept that. A test should load a file containing 3725 and check that both rotation fields read "01:02:05".